Starting an advance USB operation deletes the existing advance bin file before the app confirms that the operation can actually proceed. If the dependent-window check then fails and the method returns, the user's bin is gone for nothing. The existing bin should survive an aborted attempt.

Right now the method sets Utilities.glblnIsAdvanceUSBOperation to true and then immediately deletes strbinName if it exists. Only after that does it get the advance USB tab page and call CheckDependentWindow(devInfo). When that check fails, the method returns early. The old bin is already gone by then, and nothing replaces it. The ordering is the problem: a destructive step runs before a guard that can abort.

I'll move the File.Exists/File.Delete block inside the branch, right after CheckDependentWindow succeeds and before DisablingUIControls and InitializingDeviceInfo. That way the file is removed only when we are committed to building a new one. I'm leaving the glblnIsAdvanceUSBOperation assignment where it is; that's a separate concern. It's also worth a look at what the code around the tab-page lookup does when that page isn't there, since the delete now depends on reaching the check. A test should run with the dependent-window check failing and assert the bin file still exists. It should also assert the file is deleted when the check passes.